The BITS-based transfer operation reports statuses that don't line up with the shared transfer status set. When BITS is queued or waiting, the operation isn't treated as active. When a job finishes, it reports a completion value other than the one consumers check for as success. Both need to be consistent so callers can reliably tell in-flight transfers from successful ones.

Right now `IsActive` counts only `New` and `Transferring` as active. When the status-mapping code puts the operation into `Waiting`, for example while BITS has the job queued, `IsActive` returns false. Anything that gates on it, like the polling or progress loop, would probably treat a queued job as finished and stop watching it. On the success path, after `_bitsJob.Complete()`, the code sets `newStatus` to `Completed`. The `TransferOperationStatus` set is being aligned around a `Success` value instead, so I'm switching that assignment to `Success`.

I'm adding `Waiting` to `IsActive` rather than listing the terminal states to exclude. That keeps the property explicit about which states are in flight. Other places that compare against `Completed` still need checking: callers, progress consumers, and the other transfer implementations that probably changed too. A test should pin down two things. A queued job keeps `IsActive` true and keeps reporting. A transferred job ends with status `Success`.